The SLS stress diagram for circular sections tags its values with generic format kinds: "a pressure" and "a length". The resulting unit depends on how those generic kinds resolve, and other charts and result views use their own mix, including an ad-hoc square-centimetre kind and a "default for unit" kind. Stress should be shown explicitly as megapascals and levels as metres, within the project's unit system. The axis titles, plotted points, limit lines and annotation text must always share those units, so the stress chart reads consistently next to the interaction and steel-section charts.

Today `UpdateStressDiagram` builds its axis titles from `DataFormatToStringConverter.Convert(EnumDataFormat.Pressure, ...)` and `EnumDataFormat.Length`. Every plotted value goes through `DataFormater.Formater<Pressure>` or `Formater<Length>` with those same generic kinds before `GetDouble(_infos.UnitSystem)`. That covers the homogenized steel stress and its level, the concrete stress and the lower stress with their levels, the two allowable steel stresses, the concrete `SlsSigmaMaxAllowed` limit and the annotation text value. The code is internally consistent, because title and values use one kind each. But the kind names don't say which magnitude is meant, whether megapascals or pascals, metres or millimetres, so the displayed scale depends on whatever the generic kind resolves to.

The broader need is that the format enumeration is moving from generic quantity names to names that state the unit. Elsewhere the interaction diagram moves to kilonewton force and kilonewton-metre torque, the circular result properties use the same, and the steel-section chart drops `Squarecentimeter` and `DefaultForUnit` in favour of a square-centimetre area kind and a metre length kind. Once the generic `Pressure` and `Length` kinds go away or change meaning, this file must name the explicit kinds, `MegaPascalPressure` and `MeterLength`, or it either fails to compile or silently changes scale.

I could have kept generic kinds and added a separate unit argument, but the code already routes everything through one enum value per call, and the other files adopt unit-bearing enum names. Sticking to that keeps one pattern across charts. I'm also not touching `GetDouble(_infos.UnitSystem)`, so the project unit system still drives the final conversion. The explicit kind probably only picks the magnitude within that system, and I should check how `DataFormater` maps the new kinds for non-metric unit systems.

The important invariant is consistency. Every `Pressure` conversion in the method must switch to `MegaPascalPressure`, and every `Length` one to `MeterLength`, and the titles too. Missing one would put a label or limit line on a different scale from the points. That includes the concrete limit read from `wallMaterial.ConcreteDesignParameters.SlsSigmaMaxAllowed.Value` and the `sigmaSPeText` annotation value, which deliberately prints plain steel stress while sitting at the homogenized position. That label/position difference is existing behaviour, and I'm leaving it as it is. The `sigmaPresMinAllowable` label value likewise keeps its unhomogenized source.

Separately, this file imports both `System.Windows` and `OxyPlot`, and both probably define `HorizontalAlignment` and `VerticalAlignment`. I'm adding using-aliases that pin those names to `System.Windows`, which keeps any unqualified use in the annotation setup unambiguous. The interaction diagram file gets the same aliases. I should still check whether anything in these files intended the OxyPlot variants.

A test should build a stress diagram from a section result with known stresses and levels and a known `SlsSigmaMaxAllowed`. It should assert that the X title ends in the megapascal unit string and the Y title in the metre unit string for the metric system. It should also check that the data points, both limit lines and the annotation values equal the inputs converted to MPa and m. Running it for a second unit system would confirm that the project unit system still applies on top of the explicit kinds.